The language-list test proves too little. It only checks that "xx" turns up once after a translation row is inserted. It should confirm that the database starts with exactly "en" and "zh", and that a new language is appended to that list, not just present somewhere in it.

Today the test connects through BaseDbConnection, inserts a row with language "xx" for Login_UI via a DbDataAdapter, and then calls Assert.Single(db.GetAvailableLanguages(), "xx"). That asserts only that exactly one entry equals "xx". It would still pass if the seeded languages were missing, duplicated or reordered, so it says nothing about the baseline or about ordering.

I want two exact comparisons. Before the insert, GetAvailableLanguages should equal "en" then "zh". After the insert it should equal "en", "zh", "xx". Using Assert.Equal against arrays pins both the contents and the order. That assumes GetAvailableLanguages returns languages in a stable order, probably the insertion or row order, which still needs a look. The baseline check also assumes the test database is seeded with exactly those two languages. The separate UI tweak that calls lblAccountMange_MouseDown after loading permissions is unrelated to this test.